Some local variable names in the start-screen script make the code harder to read than it needs to be. The country-selection handler reads the chosen country's ID into a temporary local, then copies it into the field it belongs to. The share routine names its share-content object with an odd doubled "ss" suffix. Other scripts in the project have similar names that are misleading or unclear. I want these names cleaned up so the code says what it means, with no change to behaviour: the same country ID is stored and the same share dialog appears with the same content.

In IniStart, the country dropdown handler queries Country_Source for the CountryID whose localized name matches the dropdown caption. It reads the value with GetInt16 into a local named CountryID. It closes the reader and the database, and only then assigns the local to iSelectCountryID. That local exists only to carry the value across the two Close calls. Assigning straight into iSelectCountryID at the point of the read gives the field the same value with one fewer name, and it stops a local from sharing its name with the CountryID column in the query string. The value is in hand before the reader closes, so the order of events does not matter. The field ends up holding the same number either way.

ShareGame builds a ShareContent object named contentss. It sets the title, site, URL, music and image URLs, plus the text, title, site and comment strings, marks it as a Webpage share, and passes it to ssdk.ShowPlatformList at 100, 100. The trailing "ss" means nothing, so I rename the object to content. Every setter call and the ShowPlatformList argument must move to the new name. The URLs, the strings, the share type and the coordinates all stay as they are. A rename I only half finish would fail to compile, so the compiler confirms I caught every use.

The same cleanup runs through other scripts. Names like iCityBusiness2 for the Recruit column, m_xenos for a domain name, isMoney for a string, and an int-prefixed float for the attack loss all get names that match their meaning and type. StarAttackParticle becomes StartAttackParticle, so its declaration and every call site have to change together. No logic should change anywhere. A useful check is that choosing a country still stores the expected ID, and that the share dialog still shows the same content.